The ranged building component, the one that creates its shattered piece once it comes into range, still depends on the old coroutine handle for its active list. It also depends on an older generic reference lookup and an older remote-call signature that the rest of the project is moving away from. As a result it does not fit the current job system or remote messaging. It should register with the current per-frame range processing and resolve its definition through the current lookup. It should also expose the identity and position that range checks and remote routing now expect, so ranged buildings keep waking in view and breaking correctly.

Today CacheBounds resolves the shatter definition by calling Reference.getObject with Shatter.Definition.Create. SetThreadSub adds and removes the piece through Cor_Handle.AddActiveCor and RemoveActiveCor, and keeps a single LinkedListNode so that repeated calls with the same value neither add duplicates nor remove twice. RemoteCall takes only a command, player and data. I plan to keep the single-node guard and the early return for an already destroyed GameObject as they are. The only change there is the backing list: the node now comes from Jobs.Manager.CreateOnRangeJob.Add and goes back through its Remove, so range processing runs in the job manager and no longer in the coroutine handle.

The job side probably works on ICreateOnRange members and not on GameObjects. So the component needs a settable ushort id and a position property that reads transform.position. Lookups go through WeakReference.getObject(Reference, Shatter.Definition.Create), presumably the shared path that the other components now use. RemoteCall gains a ushort InnerID parameter to match the updated remote-call interface. This component handles "Respawn" by calling ResetSpawnedItem, so it can ignore the inner id. I still need to check the interface declarations and the callers to confirm they agree on argument order.

If the lookup returns null, CacheBounds must keep skipping the bounds, as it does now. A test should build a ranged building with a reference and a camera in view, step a frame, and assert that CheckToggle reports it awake. It should also check that toggling the subscription twice leaves isSubbed consistent.